Several source files in the VIZDesign project carry using directives for namespaces they no longer reference, such as configuration, server-service and utility namespaces. This clutters the files, hides the real dependencies, and may tie the build to assemblies the code does not need. The unused imports should go, with behaviour unchanged.

In this file the header imports JalrirelConfigurations, JalrirelConfigurations.Util and JalrirelConfigurations.Services, plus VIZSERVER.Service.VIZDESIGNService.Entity and VIZSERVER.Service.VIZDESIGNService.Services. As far as I can tell, nothing in the file resolves a type through them. Everything else stays: DevExpress.Data.Filtering, the Jalrirel.VIZDesign Controls, Dialogs and Interface namespaces, AxVIZCore3DMLib, the docking and XtraEditors namespaces, VisualStyles and System.Security.Permissions. The same cleanup applies to other files in the project, which drop imports like VIZMConnector.Util, Jalrirel.VIZDesign.Util.AZ, ControlLib, the SHWCF service namespaces and several VIZCore.Shared ones.

The risk is that an extension method or an unqualified type name was quietly resolving through one of these namespaces. The compiler would flag it, so a clean build is the real check. I'll also look at whether the project still needs the assembly references these namespaces came from, but that is separate. Nothing should change at runtime.